The handler that builds the SMS view of a contact's relations works, but its local names say nothing. The rows read from the relation repository are called `itemData`, the collected contact ids `items`, and the rows being returned `datas`, so the id-collecting and row-building logic is hard to follow and easy to get wrong when edited. Please give these locals names that say what they hold. The returned data, its order and the empty-list result when there are no relations must stay exactly the same. The same naming cleanup is going through nearby CRM handlers.

The query handler checks that a contact id was given, then asks `_CRMContactRelationDapperRepository.GetCRMContactRelationByPkfContactAsync` for every relation row touching that contact. From those rows it builds a list of contact ids: the non-null children, unioned with the parents, then made distinct. For each id it finds a matching relation row, preferring one where the id is the parent and falling back to one where it is the child. It then either adds a single row for the requested contact itself, or, for a related contact seen for the first time, adds a row that joins the job and relation titles of all that contact's relations. The accumulated list is wrapped in a `Response` and returned. With no relations the list is simply empty.

The trouble is only in the names. `itemData` holds relation rows, `items` holds contact ids, and `datas` holds the DTOs being returned. Because `items` and `itemData` look related but hold different kinds of things, and `datas` hides that it is the output, every lookup such as `FirstOrDefault(r => r.FkfContactParent == item)` or the `currentData` check takes longer to read than it should. I'll rename them to `relationRows`, `contactIds` and `smsRows`, which say what each one holds and, for the last one, what it is for.

I am deliberately keeping this a rename and nothing more. The id-building chain has more `ToList` calls than it needs, and `Union` already drops duplicates before `Distinct` runs again. The two branches also repeat the same parent-or-child lookup. I could tidy that, but any rewrite of the chain risks changing the order of ids, and that order decides the order of rows the caller gets back. The comment's example, where rows (5,7) and (5,9) give [7, 9, 5], depends on it. A rename-only pass can be checked by reading it, and it keeps those later changes separate and open to review on their own. I also keep the loop variable `item` and the lambda parameter `r`, since they are local and short-lived.

Edge cases are mostly about the rename itself. Each old name has to be replaced everywhere it appears: in the id-building chain, in the `foreach` header, in both branches of the loop, in the `relations` filter, in both `Add` calls and in the final `return`. A single missed spot would not compile, so the compiler catches anything left behind. The new names must not clash with any other local in the method. They don't, because the existing locals are `parent`, `child`, `thisFkfContact`, `currentData` and `relations`. The comments describing the behaviour still hold word for word, so they stay as they are.

Nothing outside this method needs to change, because the locals are not visible anywhere else. The sibling handlers are getting the same treatment. In the update command the `EditUserId` field becomes `editUserId` behind its getter and setter. In the attachments query the join aliases `baseInfo1` and `baseInfo2` become `attachGroupInfo` and `securityInfo`. In the property-value query the `t1`/`t2` lambda parameters become `joined`/`property`. Those are separate edits, not something this one depends on.

A test should pin down the output, not the names. Given relation rows (parent 5, child 7) and (parent 5, child 9) with 5 as the requested contact, the handler should return one row for contact 5 with empty titles, plus rows for 7 and 9 carrying their joined titles, in the same order as before. A row with a null child should add no id for that side. A contact with no relations should get a successful response with an empty list. A missing contact id should still return the "is required" error.